On the login screen, when no date has been entered and DefaultDateinLoginScreen is "A", the default date is always taken from datAsAtDate. For the ST module that is the wrong field. When the stored date is empty, the conversion can fail. The ST module should default from its own as-of date, and any module should fall back to today when no stored date exists.

Right now, when datDate.Text is empty and GlobalVeriables.DefaultDateinLoginScreen equals "A", the code converts dsOptions.Tables[0].Rows[0]["datAsAtDate"] with Convert.ToDateTime, whatever the module. For ModuleName "ST" the relevant field is datAsOfDate, so ST users get the wrong default. The value can also be DBNull or empty. Convert.ToDateTime then throws. That is bad on a login screen.

I will choose the column name from ModuleName, datAsOfDate for "ST" and datAsAtDate for everything else. I will convert only when the value's ToString() is non-empty, and otherwise use DateTime.Today.ToShortDateString(). That matches the else branch, which already uses today. A ToString() check covers both DBNull and empty strings without extra type checks.

I still need to confirm that the options dataset for ST actually contains datAsOfDate, or the indexer throws. A test should cover four cases: ST with a set as-of date, ST with a null date, another module with datAsAtDate set, and another module with it null. Each should yield today or the stored date as expected.